Two entry points of the add-special-fields procedure give callers the wrong objects. The execute overload that takes only fields and a recordset starts from whatever special-fields-info value happens to be lying around instead of a fresh empty one. The thread-pool submit path overwrites the caller's ref arguments with values from an instance that never ran. Callers should get a clean special-fields-info object in the first case and keep the objects they passed in the second.

In the overload taking only aP0_Fields and aP1_Recordset, AV13SpecialFieldsInfo is assigned from aP2_SpecialFieldsInfo. That overload has no such parameter, so the name resolves to something never set before that point, and the procedure starts from a default rather than a usable object. Since the caller supplies nothing here, I seed the field with new Sdtgxpl_SpecialFieldsInfo(context). That mirrors how a companion procedure's executeUdp is to get a fresh Sdtgxpl_Recordset instead of an unset aP1_Recordset.

The submit method builds objgxpl_addspecialfields, loads it with the caller's three arguments and queues it on the thread pool. It then sets the ref outputs from this.AV9Fields, this.AV14Recordset and this.AV13SpecialFieldsInfo, which belong to the instance that never runs. The caller's references are replaced with stale or null values. Taking the outputs from the copy instead hands back the same objects the caller passed in. I don't pretend the outputs reflect the finished background run: they are read right after queuing, so the worker may still be touching those objects. Other generated procedures probably have the same two patterns and need a look.

A test should check that submit leaves each ref argument referring to the object passed in, not null or a different instance. It should also check that the two-argument execute runs with a non-null, empty special-fields-info.